Terminals whose port is above 32767 cannot be reached. Reading such a port from the terminal grids throws before the connection attempt and outside its error handling, so the polling code fails instead of connecting. Every port a terminal can use should work. Data readers opened here should also be released once they have been read.

Both places in this file that read a port go through Convert.ToInt16: the polling code reads dataGridView2 column 14, and the selection code reads dataGridView4 column 4. Int16 stops at 32767, so a higher port throws on conversion. In the first case that happens before the try around tcpClient.Connect, so the existing handling never sees it. Switching to Convert.ToInt32 fixes this at the source and is simpler than catching overflow at each call site. It only builds if the port field can hold an int, which it probably already does; I'll check its declaration. The other terminal grids in the project parse ports the same way, so I'm making the same change there.

While I'm here, the SqlCeDataReader from the kartlar query is never disposed. Wrapping it in a using block closes it when the read loop ends, even if a row throws partway through. That matches how I'm treating readers elsewhere. A test should put a port such as 40000 in each grid and confirm that it reaches Connect unchanged.